The reverse-link tracing command is documented as an empty placeholder whose Run ignores its arguments. It actually does work for the current site, so the docs mislead anyone reading or calling it. They should say what it really does: gather the search keywords visitors used to reach the site, for export.

The class summary on ReverseLinkTraceSchemaCommand calls it a placeholder whose Schema and Run carry no logic. The comment on Run says the URL and UI context are unused and any call does nothing. Neither is true. Run starts by reading context.Current into a SiteInfo and works from there. The comments look like leftovers from when the command was a stub, not updated once the body was written.

This is a documentation-only fix, and behaviour stays as it is. I'll rewrite the summary to say what the command is for: tracing the keywords visitors searched to reach the current site, so they can be exported. I'll drop the Run comment instead of rewording it. The override's purpose follows from the class summary, and a fresh per-parameter note could claim more about the url argument than I want to promise.

StatSetupSchemaCommand has the same stale wording, and probably other commands in SeoSpirit do too, so I'll give them the same treatment. No test needs to change; a clean build and a quick read of the regenerated docs are enough.